Several test projects each build their own scratch database, and each one repeats the same steps. Each finds the checkout root from the source file's path, reads the schema and tests/data/office.sql, and splits them into batches at GO lines before running them. The web tests' fixture carries yet another copy. I want that loading done in one shared place, so a fix to script loading reaches every suite at once.

Today the web test fixture clears the pools and opens a connection. It then loops over "006_Evolution/Database/Evolution.sql" and "tests/data/office.sql", reading each file relative to its own Root(). Root() resolves two folders up from the caller's file path via CallerFilePath. It splits the text with a multiline, case-insensitive regex on lines holding only GO and runs each non-blank batch through Utils.ExecuteCmd. The import/export tests and the library tests carry the same code, and the SQL tests duplicate the server and master-connection setup. I'm pulling this into the Library project's Database class, which gets a public Root and a static method that runs a checkout script batch by batch on a given connection. Here that means two calls with the existing open connection, and the local Root() and the System.Runtime.CompilerServices using go away.

I keep the fixture's own connection and its extra inserts (WebAccessTypes and the rest) rather than making it a Database subclass for now. That keeps the change small. The shared runner must keep the exact same GO split and the same skipping of blank batches, or schema loading breaks. Root must still resolve from the Library file's location. A test should still load the office and find its region and web settings as before.